Two out-of-process UI tests, the restart test and the first-start database configuration test, each carry their own copy of the code that builds a throwaway program folder under the temp directory, starts "FIBU Light.exe" under mono, and drives it with xdotool. The copies have already drifted apart. The tests should share one way of launching the real program and sending it keystrokes, so future tests of this kind stay consistent.

In this file the restart test deletes and recreates a temp folder named "FIBU_Neustart". It copies the .dll, .exe, .exe.config and config.xml files from Application.StartupPath into it with a LINQ filter, then starts mono there. A private Tasten(Befehl, Warten) runs xdotool and sleeps afterwards. The first-start test in the other file does the same setup with a foreach and an if, leaves out config.xml on purpose so the program starts unconfigured, and has its own Tasten without the wait parameter. Same job, two slightly different versions. I am moving both into the shared helper class as public static Programm_starten(Name, MitKonfiguration), which returns the folder and the process as a tuple, and a single Tasten with an optional Warten.

The flag is the one real difference between the callers. Here I pass true so config.xml is copied, and the first-start test passes false. The restart test still keeps its list of processes, so I seed it with the returned process and leave the cleanup as it is. The first-start test's calls to Tasten pass no wait and keep behaving as before, because Warten defaults to 0. After the move, both tests should still pass unchanged. In particular, the first-start run must not find a config.xml in its folder, and the restart run must find one.